Across the report builders, every metric conversion factor is typed as a bare number at each call site: 0.3048 for feet to metres, 1.355818 for kip-ft to kN-m, 4.4482216 for kips to kN, 25.4 for inches to millimetres, and 6.894757 for ksi to MPa. The same values repeat in many files. A typo in any one copy would quietly skew one report's metric output, and nothing ties the copies together. Each factor should be defined once, in the shared conversion helper, and the reports should use it. Imperial output and metric results must not change.

In this report's row-filling loop, each column index is mapped to a unit family. When `isMetric` is true, `MetricConversion.ConvertUnits` receives a hard-coded factor; otherwise it receives 1d. In the first table shape, column 0 is feet (0.3048). Columns 2, 3, 10 and 11 are kip-ft (1.355818), and so are 6–9 and 14–17. Columns 4, 5, 12 and 13 are kips (4.4482216). In the `isTableType1` branch, column 0 is feet again and columns 2–9 are deflections in inches (25.4). Everything else, including the unitless SpanFraction in column 1, is copied straight from `dbReader`. The other report classes repeat the same literals, in some cases gated on `MetricConversion.m_isMetricGlobal` instead of a local flag. The problem is not wrong output today. The factors are scattered, so a mistyped digit in any one copy would go unnoticed.

I'll add named constants to `MetricConversion`: FEETOMETER, KIPFTOKNM, KIPTOKN, INCHTOMM and KSITOMPA. They hold exactly the values now used. Each call site keeps its ternary and swaps the literal for the name. I'm not folding the `isMetric ? x : 1` choice into a helper. Some callers use the instance `isMetric` and others use `m_isMetricGlobal`, and merging those would change behaviour instead of just naming numbers. Leaving the branches alone keeps this a pure, reviewable substitution. The column-index logic stays exactly as it is.

The comments in this file quote 0.3048, 1.355818, 4.4482216 and 25.4 as worked examples. They stay correct as long as the constants hold those values, so I'll keep them. The values must match to every digit. Rounding 4.4482216 or 1.355818 even slightly would shift metric reports. Where the sites are converted, the imperial path still passes 1, so it is untouched. The square-inch factor 645.16 in another report has no constant in this set, so that call keeps its literal. A separate pass could give it one later. Every remaining file that still types these numbers needs the same substitution, and I'll search for each literal to catch them.

A test should confirm that each constant equals its former literal exactly. It should also run one representative row through this loop with `isMetric` on and off. For example, 10 ft should become 3.048 m, 100 kip-ft 135.58 kN-m, 50 kip 222.41 kN and 0.5 in 12.7 mm, with the same row unchanged when metric is off. Column 1 should pass through unconverted in both modes.